The generated director wrappers for the DGN hatch pattern classes still wrap their results in casts that no longer fit. queryX and the copyFrom director callback apply an `as OdRxObject` conversion to what the object-creation helper returns. The getType director callback casts the pattern type to int, and a comment explains that conversion. The wrappers should read as plain pass-throughs that match the current signatures of the helper and of getType. They must keep the same queryX routing, the same non-owning wrapping, and the same value handed back to native code.

Right now queryX builds its result by calling Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject), a pointer from either the explicit or the regular P/Invoke entry point, and false for ownership. It then applies `as OdRxObject` to the result. SwigDirectorMethodcopyFrom does the same conversion before passing the object to copyFrom. SwigDirectorMethodgetType returns `(int) getType()`, and a summary comment says native code receives the pattern type as its underlying integer value. The neighbouring wrapper classes follow the same pattern, though some of them use a parenthesised cast instead of `as`.

Dropping these conversions only compiles if the helper's return type can be assigned to OdRxObject, probably because it now returns OdRxObject or is typed from the requested type, and if getType returns int here. I still need to confirm both signatures in the kernel helpers and in the getType declaration this class overrides or implements. If getType still returns an enum, a bare return into an int method will not compile. In that case the cast has to stay and this cleanup is wrong for getType. The comment about enum-to-int conversion goes away along with the cast, since it would no longer describe anything.

I am editing each wrapper by hand rather than adding a shared conversion utility, because these are thin one-line bridges. The explicit-versus-regular routing based on SwigDerivedClassHasMethod("queryX", swigMethodTypes0) stays as it is, and so do the false ownership flag and the pending-exception check after the call. One behavioural edge case matters. With `as`, a helper result that was not an OdRxObject silently became null. Once the conversion is gone, the compiler's type check replaces that, so a null result is passed through as null rather than being produced by a failed conversion. The same edit has to go into every sibling director class that repeats these methods, including OdDgSymbolHatchPattern, OdDgBeginSolidGeometryCacheAction, OdDgCellTableElementSchema and OdDgRelationshipElementIdNode. Their comments about the int conversion should go as well.

Tests should pin down four things. queryX on a plain instance and on a managed subclass that overrides it returns the same object as before, and a null result from native code stays null. A copyFrom driven from native code reaches the managed override with a non-owning wrapper, so the source is not disposed. The integer value native code receives from getType through the director is unchanged for each pattern type. The whole binding set also has to build cleanly.